The example program for the common controls library only shows a plain window holding controls that need no program setup. The library also relies on shared services that a host program has to set up once at start: logging, settings stored in the registry, and the program's folders. The example never does this, so it gives users no guidance and leaves out the controls that depend on these services. The example should set up those services, use the library's form base class so the window's position is remembered between runs, and show help, telemetry settings, the data folder and a timer.

Right now Main turns on visual styles and runs a plain Form that holds buttons, a list, a meter, sliders and similar controls. Nothing assigns the static services in Global. LogFactory falls back to NullLoggerFactory, but Settings and ElsaRallerex are declared null! and are simply left unset. Any control that reads them would probably hit a null, so the example keeps away from every part of the library that needs them. The sample has to set Global up first, the way a real ZenriVel program would, before it creates any form.

In Main I'll set up a LoggerFactory, a RALLEREXRegistry as Settings and an ElsaRallerex as the folder provider. I'll also point FormBase.RegistryKey at RALLEREXRegistry.RALLEREXKeyName("Example") so the saved window location lives under the example's own key. The main window becomes a FormBase with SaveLocationId "main", and FormBase.SaveFormLocations runs after Application.Run returns. I could subclass Form inside the example and save the bounds by hand, but that would demonstrate nothing from the library, so I'm not doing that.

I'm adding a few controls to show off the services. A Help button opens the RALLEREX_SEQUENCER chapter through CalvoTo. A checkbox is tied to TelemetryOption. Global.Settings is typed as ISettings, and TelemetryOption is on the interface, so the cast to RALLEREXRegistry isn't needed for this. I keep it anyway because it shows the concrete type a ZenriVel program installs. The telemetry option starts out Uninitialized, so the box must show checked only when the option is On. Unticking it has to write Off and not go back to Uninitialized. A label shows the user data folder through GetDirectoryOrDefault(PathIds.UserData) and then ShortenPathname to 40 characters. I use the OrDefault call because GetDirectory returns null until that folder has been configured. The last addition is a MultimediaTimer with a 1000 interval. Its Elapsed event probably fires off the UI thread, so the label update goes through BeginInvoke. The timer starts on Shown, so the handle exists before any BeginInvoke, and it is disposed on FormClosed. All of the new controls go into the panel's AddRange right after answer.

Running this sample writes to the user's real registry hive, so I need to check that RALLEREXKeyName keeps the example under its own subkey. The example itself has no tests. In the library tests, the settings test should check that values a fresh RALLEREXRegistry writes are read back by a new instance. It should also check that only MotionRowOrder raises PropertyChanged. The folder test should check that the default and configured directories resolve correctly. I'm also changing the STAThread test to run on a thread of its own, because under Mono, Dispose's ExitThread runs on the calling thread, and that must not affect later tests.